When saving a sales invoice, a failed line or ledger posting insert only pops up a message box. The save carries on, so the stock steps and the rest of the save run on partial data. A failed line or ledger posting should stop the save, the way a failed sales master already does, while still showing the error.

Right now the ledger posting add in LedgerPostingSP catches every exception, shows ex.Message and returns normally. The sales details add in SalesDetailsOneSP does the same. The save routine calls AddFunctionSalesMaster, AddFunctionSalesDetails and AddFunctionLedgerPosting one after another. Because each later step shows and swallows its own failure, the next step runs anyway. So a missing ledger row leaves an invoice whose postings do not balance, and nobody notices except through a message box.

The smallest fix is to rethrow with a bare throw after the message box in these add methods and in the form-level catches that wrap them. That way the existing message still appears and the failure reaches the caller, which stops. Rethrowing at each layer probably shows the same error more than once, and I accept that for now. I am not changing the delete or other methods, so I will update the class summaries to say that only the add passes the failure on. The comment at the save sequence also needs rewording. A test should force the ledger insert to fail and check that the steps after AddFunctionLedgerPosting do not run.